When a draggable block is pushed against a blocker along the x axis, it leans away from the blocker instead of tipping toward it. It should tip toward whatever is stopping it, the same way it does when blocked along z, so the push reads correctly.

In Draggable, when the block is held against a blocking node, the lean axis is the direction to that node turned 90 degrees about up. The angle is ANGLE_LEAN_PER_SPACE times (diff.x * leanVector.z + diff.z * leanVector.x), capped by MAX_LEAN_ANGLE. If the blocker is at +x, the axis becomes (0,0,-1). A drag with diff.x of 0.4 then gives -2 degrees about that axis, which tips the block away from the blocker. The z term probably already leans the right way, but I still need to check that. So I only flip the sign of the diff.x term, so that case gives +2 degrees. Flipping the axis instead would also change the z case. After the flip, the cap acts on the toward-the-blocker angle. The comment also needs to show the corrected arithmetic.

The test builds a level with the old block at (-1,0,-1) and no allowed nodes. It drags the mouse in steps toward x -0.3 and checks that the up vector of child 0 has an x component above 0.05, meaning it clearly tips toward +x.